The reward icon code picks the gold, gem, BP and ancient-piece materials by comparing the item type against bare numbers such as 900005u and 900100u. Nobody can tell what those numbers mean, and they can silently drift from the game's item definitions. Readers should be able to see which item each branch handles, with no change to the icons shown.

Right now `RewardController` tests `itemType` against the literals 900005u, 900006u, 900007u and 900100u. Each test only runs when its material (`_matGold`, `_matGem`, `_matBP`, `_matPiece`) is non-null. A match calls `SetMaterial` and `SetSize` with `_imgSize`. The same kind of hardcoded ID turns up elsewhere: result-menu stone rewards and the default equipment for each class. So I want every site to name the item through the project's item-type enum instead of a number. I'm not adding local constants in this class, because that would just make a second list that can fall out of sync.

`itemType` is a `uint`, so each enum member needs an explicit `(uint)` cast. The branch order and the null guards stay exactly as they are. The real risk is value drift. Gold, Gem, BP and AncientPiece must still equal 900005, 900006, 900007 and 900100, or icons will quietly stop matching. A test should pin those enum values, and also check that each reward type still gets its own material.